The tests in RaporAjustTests leave shared static state changed after they run. The PLU list test clears the columns of the shared Plu.dataGridView_Plu, fills it with its own rows, and sets AllowUserToAddRows to false without restoring any of it. The fixture also does not put back ZensaTo.tabMod or ConnectRapor.tb_kgBirim. Other test classes use the same statics, so results can depend on the order the tests run in. Every test here should leave these shared objects the way it found them, whether it passes or fails.

The fixture already saves Fonksiyon.IniRead in a field and puts it back in Dispose. ZensaTo.tabMod and ConnectRapor.tb_kgBirim get no such treatment, even though tests in this class probably change them. PluListPageLeavesOutAColumnTurnedOff is the worst case. It clears the columns of the static Plu.dataGridView_Plu, turns off AllowUserToAddRows, adds 13 columns and one row, and then calls RaporAjust.toolInitilation("_Plu"). Nothing undoes any of that. The grid is shared with other test classes, so they may start with a 13-column grid that has no new-row line. Whether that happens depends on which tests run first.

For the two statics I will follow the pattern the fixture already uses. I capture tabMod and kgBirim in readonly fields, which xUnit fills when it creates the instance for each test, and I assign them back in Dispose. That covers every test without having to touch each one. The grid needs its own handling inside the test rather than in the fixture, because only this test rebuilds it. I could snapshot the grid's columns and rows and rebuild them afterwards, but that is fragile and more than the situation needs. It is enough to record AllowUserToAddRows and, in a finally block, clear the rows and columns and restore that flag. Using finally matters because the test asserts partway through, and a failed assertion would otherwise skip the cleanup.

Before building the columns I also set DataSource to null. If another test has bound the grid, Columns.Clear and Rows.Add would probably fail or act on the binding. After the finally block, the grid is guaranteed to be unbound and empty. Any earlier binding is not restored, so the state left behind is clean rather than an exact copy of what was there. I think that is acceptable, because other tests should set up the grid themselves. It is still worth checking that none of them rely on a binding surviving.

The assertions stay as they are. With all columns on, the page still shows "ELMA AMASYA" and "KOD4711". After chkb_Rapor[1] and [6] are unchecked, the name and "1450" drop out and "KOD4711" remains. The only change is that they now run inside the try block.